The store source files carry a pile of using directives and aliases nothing in them refers to, including namespaces such as UnlockChat, Localisation and InitConfig and aliases like Prefer and s1. They clutter the headers and add couplings that aren't real. Trim each file's header to what it actually uses.

This file in ZalvoLio.Cupid.Store imports ZalvoLio.Cupid.UnlockChat, ZalvoLio.Venus.Localisation and ZalvoLio.InitConfig. It also declares two aliases, Prefer for CommonPreferenCode and s1 for its PreferKey. As far as I can tell the body never touches any of them, so they are dead weight. They also suggest dependencies on unlock-chat, localisation and init-config code that this class doesn't have. The same leftovers show up across the sibling store, settings and register files, so I'm cleaning them as a set.

I'm taking out only those five lines and leaving the remaining usings as they are, including the Argument and Data aliases. I'm not sure those two are used, and that's a separate question. Before dropping Prefer and s1 I still need to search the class body for any reference to them. The check afterwards is just a clean compile of this file with no missing-type or missing-namespace errors. Behaviour shouldn't change.